Code that holds a field control only as an IControlloCampo cannot reach its detail, its value or its editable state. Callers must cast to each concrete control type. The controls should expose Dettaglio, ValoreCampo and Editabile through the shared interface so callers can treat them all the same way.

Today CValuta already has public Dettaglio, ValoreCampo(BloccoMODATT) and Editabile members, and so do CNota, CNumeroIntero, CColore, CTelefono, CFile, CEmail, CDataV and CContatoreGlobale. None of them is tied to IControlloCampo, while neighbours such as ColoreSfondoCampo, Bloccato and Obbligatorio are. VB matches interface members only by explicit Implements clauses, not by name. So once these three members are declared on the interface, probably alongside this work, every implementer has to map them or the build fails. Every implementer, not just this file, needs the same edit, and anything else implementing IControlloCampo still needs a look.

I keep the existing bodies and only add the Implements clauses. I avoid renaming or wrapping the members so existing direct callers keep working. The parameterized ValoreCampo must match the interface signature exactly: a Boolean parameter and an Object result, and ByVal makes no difference. A test should go through an IControlloCampo reference. It should check that Editabile toggles TextEdit1.Enabled, that Dettaglio round-trips, and that setting ValoreCampo with BloccoMODATT True leaves CambioValore unraised.